Two test classes each carry their own private copy of the setup that starts a run. The steps are the same in both: load, press play, pick a difficulty, and push the power-up distance out of reach. In obstacles_and_power_ups that copy takes a difficulty. In core_loop it is hard-wired to easy and also switches obstacles off. When the way a run starts changes, both copies have to be edited and kept in step. I want one shared way to start a run on a chosen difficulty, used by both test classes, so the start-up sequence lives in a single place.

Right now obstacles_and_power_ups has a private static start_run with an optional difficulty that defaults to "easy". It loads the game with "wait 7", presses 3_GUI play_btn and then btn_ plus the difficulty, and sets gameplay_script.power_up_instantiatiation_distance to 1e6f so that no power-up is due during the test. core_loop has its own start_run(params string[] commands). It does the same load with btn_easy hard-wired and sets the same power-up distance. On top of that it sets obstacles_active to false and then plays the extra commands it was given. Each file owns a copy of the same startup, so a change to the menu flow or to that distance has to be made twice.

The fix is to move the shared part into the static game class, next to load and play. That is where the other helpers the tests already use live, probably through a using static. I'll call it start_run_on(string difficulty). It does the load, the difficulty press and the power-up distance, and nothing beyond that.

I am deliberately keeping obstacles_active = false and the command replay out of the shared helper. Those belong to core_loop, whose comment says its runs have "no obstacles or power-ups in the way". Most obstacle tests need obstacles left on. So core_loop keeps its local start_run wrapper, which now calls start_run_on("easy"), turns obstacles off and plays its commands. That leaves its call sites untouched. I could instead lift the obstacles_and_power_ups version into game as it stands, with the optional "easy" default. But a shared start_run with a default would sit badly beside core_loop's own start_run of the same name with different semantics. A distinct name with an explicit difficulty argument avoids that clash and makes each call site say which difficulty it runs on.

In obstacles_and_power_ups, the local helper goes away and every call becomes start_run_on("easy"). The exception is generate_name_picks_formations_by_difficulty_and_height, which passes its difficulty parameter straight through. One ordering detail needs checking. Tests such as a_power_up_comes_after_each_400_of_climb and the_climb_brings_formations_... change gameplay_script fields after the run starts: the power-up distance, the obstacles distance and obstacles_active. They depend on the helper setting its 1e6f before they apply their own values. The new helper keeps that order, so those overrides still win. In core_loop, the power-up line moves into the helper and now runs before obstacles_active is set rather than after, but still before the commands are played, so the end state matches today's.

Other places may hand-roll the same load sequence, in other test classes or fixtures. Those are worth a look afterwards, but I won't change them blindly.

No new test is really needed, since this is a refactor of test setup. The existing suites are the check. Every obstacles_and_power_ups fact should still pass unchanged, including both rows of the generate_name theory, on easy and on hard. The core_loop tests should also pass, which shows that obstacles stay off and no power-up appears there.